The firmware update front end no longer builds against the current FWU library. The form refers to status, mode, optimisation-level and message-type values by names the library does not seem to define, and other parts of the solution have similar mismatches. The app should compile again and behave as before: software or hardware mode follows the radio button, the download-start check still catches failures, progress and log messages are handled per message type, and silent mode still exits with the final state as its exit code.

The form talks to the library only through its enums, and it uses names that appear to come from an older vocabulary. The start-download check compares against fwu_status.downloadStarted. The defaults use fwu_mode.software and fwu_optiLevel.high, and the hardware radio button selects fwu_mode.hardware. The callback switches on fwu_MsgType.mode, info, step, erase and end. The library side now branches on fwu_mode.hw_mode, and the options defaults use fwu_DriveModel.CDHD and fwu_logLevel.logLine. So the library's enums probably use sw_mode/hw_mode, mergeLines, success, and startFile/log/sendingLine/eraseLine/done. The form cannot compile until it uses those names.

The approach is to rename each reference in place and keep the logic as it is. I could add aliases to the library enums or a mapping layer in the form, but that would leave two vocabularies for the same values. The library is the owner of these enums, so the form should follow it. Each mapping is one to one by meaning. The mode message that resets the label and progress bar becomes startFile. The info and step pair that both print "Sending line: " becomes log and sendingLine, and that fallthrough stays. Erase becomes eraseLine, and end becomes done, which still calls afterDownLoad and returns early.

Some of these need care. The start check now treats fwu_status.success as the only good result. I should confirm that fwuStartDownload really returns success when the download begins, and not a separate "started" value. If it does not, every download would show the error box even though it is running. In silent mode the exit code is the integer value of the state. Error and done close the form, so the exit code becomes whatever numeric values the library gives those members. Scripts that read the code depend on that, so I should check that the values did not change along with the names. The logged prefix uses msgType.ToString(), so log lines will now read "log:" or "eraseLine:" rather than the old names. That is a visible but harmless difference.

The progress bar still updates only for sendingLine messages, and only when percent is strictly above Minimum and strictly below Maximum. Step messages still skip the type-and-message prefix, and the rename keeps that. The default optimisation level becomes mergeLines. I still need to look at what cbDisableOptim assigns, because that branch has to use a valid member of fwu_optiLevel too.

Other files have to change at the same time. The library replaces boot_mode with hw_mode in its three checks. It also casts lineType to SimpleSerialPort.LineType before calling waitForDriveResponse, because that method takes its own enum type. The options class defaults need the new drive-model and log-level names. The app also needs a Program entry point with an STAThread Main that runs FirmwareUpdateForm with the command-line args. Without it the executable has nothing to start.

For tests, the first thing to pin down is that the solution builds. After that, a silent-mode run that ends in done and one that ends in error should each exit with the expected numeric code. A hardware-mode run without an Ember file should still hit the hw_mode validation. A normal start should not raise the "Error in FWU DLL" box. A mocked callback sequence should check that sendingLine moves the progress bar, that startFile resets it, and that done calls afterDownLoad.